The code that loads and saves basic schedule info (LDRC_JiChuXinXi), and the list page that reads its sort options, call ToString() on values that are already strings. This includes the record's MingCheng, the error message in the catch blocks, the HangBiaoShi text before conversion, and the ordercolumn and ordertype form fields. The noise makes the code harder to read and hides which values really need converting. The goal is cleaner code that behaves the same for normal input.

In the load method, the fields of objLDRC_JiChuXinXi are copied into strings. HangBiaoShi and CiXu are numeric, so their ToString() calls are needed. MingCheng is already a string, yet it also goes through ToString(). The catch blocks do the same with err.Message. In the save method, strHangBiaoShi is checked against "" and then passed to Convert.ToInt64 with ToString() first, and strMingCheng gets ToString() before being assigned back. None of these calls changes the value. On the list page, both form fields are checked for null and "" before the redundant call, so dropping it there changes nothing. I am removing only the calls on string values. The numeric conversions stay as they are.

There is one edge case. If MingCheng is null, the current ToString() throws, and the catch turns that into an error message. Without the call, strMingCheng just becomes null. I need to check how callers use strMingCheng and whether a null name can actually come back from the data layer. A test should confirm that loading and saving a normal record gives the same strings and stored values as before. It should also pin down what happens when the name is null, and that a failed Convert still returns the exception's message as the error text.